Status codes for the device status report are written as bare integers (6, 13, 23 and others) across the update and discovery code. Nobody can tell what a number means, and a typo silently picks the wrong status text or colour. Every status number should be readable by name.

Right now the switch that maps upload results to a DEVICE_STATUS_REPORT update branches on literal numbers. Case 23 writes IDS_ST_UPLOAD_FAIL, case 13 writes IDS_ST_UPLOAD_TM and case 6 writes IDS_ST_AUTH_FAIL, each with its CText text and colour. Other places pass 26, 25, 36, 5, 31, 32 and 44 the same way. The text already has a name in CText, but the code paired with it does not, so the two can drift apart unnoticed.

I'll put named constants in a Code class that mirrors the CText names, such as Code.IDS_ST_UPLOAD_FAIL and Code.IDS_ST_AUTH_FAIL, and use them everywhere. They must be compile-time constants so they are still legal as case labels. That rules out an enum, because it would need a cast at every int call site. Each constant has to keep its current value exactly, because stored rows and probably any colour lookup depend on these numbers. The other call sites in discovery, manual add and firmware update need the same substitution. A test should check that each named code equals its old literal.